When the walk planner fits a walk cycle, both for the speed at a turn's end and for the main route, whatever the fit leaves in the walk cycle and the preferred stop phases is thrown away. The caller's walk and prefer should carry what the fit leaves, the same way at both places.

Today each call site builds a fresh WalkEval from walk and prefer, passes it by ref to FitWalk, and then drops it, reading only the returned tuple. Any change FitWalk makes to a.walk or a.prefer is lost. At the main fit, walk is overwritten with the returned cycle right after, so it is mainly prefer that goes missing. At the turn fit, neither value flows on to the later fit. I want one small private static helper in Blocking. It takes walk and prefer by ref, wraps them in a WalkEval, calls FitWalk, copies both fields back, and returns the same (WalkCycle, string) tuple. Both call sites then use it. Copying back by hand at each site would repeat the pattern. Changing FitWalk's own signature might affect other callers I still need to check.

One consequence is intended: after the turn fit, the main fit starts from whatever walk and prefer the turn fit left, so I update the comment there to say both may change. prefer is nullable and is copied back as-is, including null. A test should check two things. When FitWalk alters prefer during the turn fit, the main fit sees the altered value. When FitWalk changes nothing, the resulting cycle, note and clip ratio come out the same as before.